When a player has a recommended event task but no regular recommended task, the quest menu's recommend section shows the empty placeholder as if nothing were recommended. The event task is silently hidden even though it exists. The recommend section should list the event task on its own in that case, just as it lists a lone regular recommended task. The placeholder should appear only when neither recommendation exists. Otherwise players miss time-limited event content that the game means to point them to.

RefreshList builds the recommend list from field.Quest.Recommend. When only Task is set, it hides RecommendEmptySet and adds one QuestItem. When both Task and EventTask are set, it adds two items, task first. Every other combination falls to the empty placeholder, and that includes EventTask existing on its own. The comment there says this outright, so the gap is a missing case rather than a faulty condition. The opening code calls SetRecommendQuest(true) only when both recommendations exist. A single recommendation therefore already uses the one-row layout, and RecommendQuestList there is probably the one-row list.

I will add a branch after the two Task branches. Because those branches cover every case where Task is non-null, a plain check on EventTask is reached only when Task is null. The new branch hides RecommendEmptySet, assigns control.RecommendEventTask and adds one item built with BuildQuestItem. I am not changing the SetRecommendQuest condition, since one item fits the one-row layout in the same way a lone Task does. The branch does not assign RecommendTask. The existing comment says both fields are assigned only inside these branches, so I still need to check whether RecommendTask is cleared earlier in RefreshList. If it is not, a value left from an earlier refresh could linger. The comments at both sites should be rewritten to describe the new case.

A test should cover all four combinations of Task and EventTask being null or set. It should check the item count: one for Task only, two in task-then-event order for both, one for EventTask only, and the placeholder active only when both are null. It should also check that RecommendEventTask holds the event task in the EventTask-only case and that SetRecommendQuest stays false there.